When an acquisition starts with no case open, the temporary model is written as a case file with a GUID name in the system temp folder. It is hard for users to find and save. Instead it should become the usual default case (Case1, Case2, …) in the Cases folder, which the user can keep later with Save As.

Right now, when the requested type is ModelTypes.Temporary, the factory calls created.New with a path built from Path.GetTempPath, a fresh GUID and the CaseFileMainExtension resource. The result is an unnamed, hard-to-find case file in the OS temp folder. It does not behave like the numbered default cases the application already creates in the Cases folder. The manager probably already handles that, so I set Common.Manager.CreateDefaultCase to true and call Common.Manager.OnCreateDefaultCase rather than building a second naming scheme here. That also removes the need for System.IO.

OnModelSwitched(created) runs before this block. I need to check that OnCreateDefaultCase works on the model that was just switched in and does not create or switch a different one. I also need to check whether CreateDefaultCase must be reset afterwards. A test should confirm that an acquisition with no case open produces the next free CaseN file in the Cases folder and nothing in the temp folder.